With an Additional Projectiles level on the missile cannon, each shot should add a pair of extra homing missiles alongside the main one. Today the main missile and the extra ones seem to interfere, so fewer distinct missiles fly than the level promises, which makes the mod underdeliver.

In Fire, the main missile is taken from the pool and given its modifiers, and then AddiSpread runs for currentMod[97] before that missile's chain flag, position, rotation and SetActive(true) are set. My guess is that the pool hands out inactive projectiles. If so, the spread code probably draws from the pool while the main clone is still inactive and can get that same object back. The main clone's setup then overwrites or merges with it, and fewer separate missiles come out. The orb gun has the same ordering, so it needs the same fix.

I'll move the AddiSpread call to the end, after the main missile is placed and activated, so it can't be handed out again. I'm not adding any turn to the missile spread, because a homing missile turns to its target at once anyway. A test should arm a Weapon_MissleGun with one Additional Projectiles level, fire, and collect the active projectiles from the base. It should check that there are three, with every pairwise angle 0. The turret and orb cases should show angles of 10, 10 and 20.